When a unit's engine software is uninstalled, the wmic product uninstall commands can stop and wait for a confirmation that no one is there to give. This leaves the updater or cleanup hanging. Every product uninstall should run without prompting, and the tests should require that behaviour.

Several places build the same kind of command: "wmic product where name=... call uninstall". These are the AssureID and Veridocs uninstall strings in the updater utilities, the middleware loop over productsToUninstall, the form's ExecuteCommandsUninstall loop, and the dependency path that removes the AssureID Document Library before installing the new engine. Run from a background process, wmic asks for confirmation before the method call, so the uninstall can sit waiting. Adding /nointeractive to each command string is the smallest fix. It keeps the existing exact-name matching, and a name that is not installed still finds nothing. I am not switching to msiexec with product codes, because that would mean finding GUIDs for each product.

The tests need to check for the flag. In UpdateAppOfAnInactiveUnitUninstallsThroughCmd I change the expected fragment "call uninstall" to "call uninstall /nointeractive". The Palidin test that counts 6 wmic lines should count only lines that also carry the flag, so a command missing it fails the test.